Looking up a type's friendly name can fail or corrupt the shared cache when several threads hit it at once. The cache is a static Dictionary that is read and written without any synchronisation, and Dictionary does not support concurrent writes. Lookups of friendly names need to work correctly when called from multiple threads.

Right now the friendly-name lookup checks FriendlyNameCache with ContainsKey, returns the cached entry if present, and otherwise computes the name from the FriendlyNameAttribute (falling back to type.Name) and stores it with the indexer. The cache is a static readonly Dictionary<Type, string> shared across threads. Its own doc comment admits that concurrent first lookups can write the same key simultaneously. Dictionary is not safe for that, so the internal state can get corrupted, and reads taken during a write are unreliable too.

I'll lock on the dictionary itself around the read and again around the write. I'll keep the attribute reflection outside the lock so the lock is held only briefly. Two threads may then both miss the cache and compute the same name. That is harmless, because the computation gives the same result each time and the later write just overwrites an identical value. I'll also rewrite the comment so it states the locking rule. ConcurrentDictionary with GetOrAdd would also work. I'm staying with the existing field type to keep the change small. A test should fire many parallel lookups over a set of types and check that each returns its expected name without throwing.